The combo box loading code in the JTXUI dialogs casts values to object before adding them to Items or assigning SelectedItem. These casts are redundant noise that obscures intent. The wanted outcome is the same behaviour with cleaner, cast-free code that is easier to read and maintain.

When it fills comboBox_workflowStatus and cboNotificationTypes, the code adds an empty string with an explicit (object) cast. LoadNotifTypes also casts the local selected to object before assigning it to cboNotificationTypes.SelectedItem. Items.Add and SelectedItem already take object, so a string or other reference converts implicitly. The casts change nothing at compile time or run time. The empty string still becomes the blank "no selection" entry, and a null selected still clears the selection. Dropping the casts leaves overload resolution and behaviour as they are; they are just clutter.

I am not touching the matching logic, the sorted-list handling or the -1 StatusID fallback, because that logic is fine. The same redundant-cast pattern probably appears in other dialogs, so those files need a look too. No new test is really needed. A check that the blank entry comes first and that SelectedItem is null when no notification type matches would confirm nothing shifted.